The LookupUser activity no longer builds against the updated workflow component model. Its serialization overrides target hooks the base class no longer exposes, and the designer code no longer compiles. The activity should compile again and keep writing and reading its retrieve-group-members setting in designer XML.

The activity overrides WriteCustomXmlElements and ReadCustomXmlElements. Each calls the base method first and then handles the RetrieveGroupMembersProperty element. The writer emits it with XmlUtility.WriteElementString after the base elements. The reader checks reader.Name for that element only after the base reader has run, and keeps the current value as the fallback when the content cannot be read. Those base hooks now appear to be named WriteProperties and ReadProperties, so the overrides no longer match anything. I'll rename both overrides and their base calls. The ordering comment should name the new methods. The write-base-then-element and read-base-then-check order stays as it is.

Other code needs matching fixes. One file needs a using for Obnevio.ComponentModel. Where context.Proxy.RootActivity is assigned to IAttachedPropertyContainer, the implicit conversion probably no longer holds, so I'll cast it with "as". That makes container null when the root activity doesn't implement the interface, so its later uses still need a look. A test should round-trip the activity through XML with retrieveGroupMembers set to true and to false. It should also check that the base properties still read correctly before this element.